When an order line has no received quantity yet (bpag_eing_menge is NULL), the line drops out of the next-delivery-date lookup and adds nothing to the open dispo quantity. Lines that have not been received at all should count as fully open.

In the SQL string for NaechsterLiefertermin, the filter is written as bpag_menge - bpag_eing_menge > 0. In the Dispos update the sum is SUM(bpag_menge - bpag_eing_menge). In SQL a NULL operand makes the difference NULL. The comparison then is not true, so the row is filtered out, and SUM skips the value. An untouched order line, which probably has a NULL received quantity, is therefore treated as if nothing were open. Wrapping the column in ISNULL(bpag_eing_menge, 0) treats "nothing received" as zero and the full bpag_menge stays open. I keep the outer ISNULL(..., 0) around the SUM in Dispos. It still covers the case where no row matches at all.

Rather than relying on all writers to store 0, I fix the reads. Data that already exists may contain NULLs. The same subtraction appears in other queries, such as the MengeOffen aggregates, the dispo list filter and the open dispos without customer assignment, so I apply the same fix there. A test should include a line with NULL bpag_eing_menge, bpag_statusWE below 4 and a delivery date from today on. That line should show up in the next delivery date and add its full quantity to Dispos.